The phone's messages screen has two bugs. If a contact has all 20 text message keys defined, no messages are shown at all. A '/' inside the body of a message cuts off the rest of the text. Every defined message should appear, and its full text should show.

Right now numTexts starts at 0. The loop over TextMsg_<actorName>_1 up to the hardcoded maxAttempts of 20 only sets it when GetLocalizedText hands the key back, which means the key is missing. So when every key exists, the loop never breaks and the count stays 0. Starting numTexts at maxAttempts fixes that: the full set is assumed unless a missing key is found sooner. The stale comment about this behaviour should go.

The parsing splits on every '/'. Since only tokens[0..2] are used, any slash in the message body drops whatever follows it. Capping the split at three parts keeps time and sender as before, with the remainder, slashes included, in the third part. Entries with fewer than three parts are still skipped. Tests should cover a contact with exactly 20 messages showing all 20, a contact with fewer showing the right count, and a message body containing '/' coming through intact.